When a bill has item groups, the nested group lines are parsed into flat GroupLine arrays. Nothing records which group each nested line came from, so consumers cannot put a nested line back under its parent group. Each nested line should carry its group's position.

Right now the parser sizes every GroupLine array by groupLineCount and advances GroupLine once per nested item line. Because of that, all the GroupLine arrays at one index describe the same nested line. What the flat layout loses is the owning group. GroupTxnLineID and the other group-level arrays are sized by the node's child count and indexed per group, so nothing ties a nested line back to its group. The fix is a parallel int? array, allocated beside the other GroupLine arrays. For each nested line, groupPos gets written into it right after that line's fields are read, before GroupLine moves on. I'm keeping it parallel rather than nesting the arrays, so existing consumers keep working.

The other list parsers for bills and checks need the same field, each using its own group counter, and the list class needs the property. A test should cover two groups with different line counts. It should check that every nested line's group index matches its parent group's position in GroupTxnLineID.